When I browse for a location and cancel the file dialog, the location box gets wiped. Toggling a checkbox also leaves the OK button's enabled state stale until something else changes. Cancelling should keep the text, OK should track the checkboxes, and dialogs should be released.

In the browse branch, the handler calls ShowDialog on a new OpenFileDialog and then copies dialog.FileName into txtLocation.Text no matter what came back. On Cancel, FileName is probably empty, so whatever the user typed is lost. I'll only assign when ShowDialog returns DialogResult.OK. The dialog is also never disposed, so I'll dispose it after reading FileName. That fits the wider cleanup of dialogs, fonts and writers elsewhere. A using block would also work, but an explicit Dispose matches the neighbouring code.

CheckedChanged only calls CheckStates. So if the OK button's enabled state depends on the checkboxes, it isn't re-evaluated on a toggle. Adding a call to BtnOKEnabled after CheckStates fixes that. I still need to check that BtnOKEnabled reads the state CheckStates has just set. Tests should pin that Cancel leaves txtLocation unchanged, OK sets the chosen path, and toggling a checkbox updates the OK button straight away.